MainFrame will not build cleanly. Its partial class files each declare overlapping private fields such as ruwaTec, rl and ruwaCompareCopy. Some of them import a GridController namespace that is no longer used. It still refers to the old clsRuwaTec and ResultRuwaLesen types, which the project now provides under new names. The form should compile against the current types, with each member declared only once.

MainFrame is split over several partial files, and the same members are declared in more than one of them. This file declares ruwaTec, rl, ruwaCompareCopy and positionierung. Other parts redeclare ruwaTec, rl, ruwaCompareCopy, tmpFilePath, currentFemElement and dateiMatten. Positionierung also appears a second time in one of them, under a fully qualified name. The compiler rejects duplicate members across partials. The fields also still use clsRuwaTec and ResultRuwaLesen, which are now clsObvozoTec and ResultObvozoLesen. So I keep one set of declarations here, retyped to the new names, and strip the duplicate attribute blocks from the other partial files.

The `IContainer components` field here probably clashes with the designer partial, so it goes too. I also drop the using for raltaVia.Controller.GridController where nothing in this file needs it. The RuwaTec and RuwaLesen properties and the construction sites get retyped. The read and save calls change to LeseObvozoTec and SpeichernObvozoTec. UpdateRuwaObject becomes UpdateObvozoObject. The grid-controller fields removed elsewhere (lgc, fvgc, emgc and the rest) still need a check for remaining uses. The main test is that the project builds, and that opening a file and saving it still work.